When a divorce starts, the client does not record which partner asked for it. Both the initiator and the other partner end up in the same divorcing state. The divorce UI cannot tell them apart, and after the initiator confirms a break-up, the follow-up controls it expects to see, such as the break-up button, are not shown correctly. The client should record who started the divorce on both sides.

Right now both `CoupleLogic` handlers pass only the countdown to `Divorcing`. One handles our own `PlayerBreakUpMarryRsp` and the other handles the partner-side `PlayerBreakUpMarryNtf`. The couple data ends up in the Divorcing state with a countdown, but `BreakUpMarryOriginator` is never set from these messages. The view probably depends on that field to decide which buttons to show.

In the Rsp handler, the main player is the one who sent the request, so I pass `GamePlayer.MainPlayer.PlayerAttr.AttrData.RoleId`. In the Ntf handler, the other partner started it, so I take the current couple data and use `GetLoverId` with our role id. If there is no couple data I pass 0. `MyCoupleData.Divorcing` gets an optional `ulong originator = 0`, and a zero value keeps the existing originator rather than clearing it. That way callers without an id, and the null-data case, cannot wipe a known value. The job test should confirm that after our own break-up confirmation the state reaches Divorcing and `m_BreakUpBtn` becomes active before the break-up-now flow continues.